In the action log view, the "Undo All for selected items" menu entry runs the wrong action, and "Undo All for this User" does nothing when clicked. Clicking the "Result", "Argument", "Info" or "Thread ID" column headers sorts by a different field than the one the column shows, so the ordering looks random. Each menu entry and column sort should match its label.

Right now the Click of menuItem2, labelled "Undo All for selected items", is wired to menuItem2_Click. That handler probably holds the per-user undo logic, going by how it behaves. UndoAllForThisUser has no Click handler at all, so that entry is dead. The fix is to rewire, not to rename or move handler bodies: menuItem2 goes to menuItemUndo_Click, which still needs a look to confirm it undoes the selected items, and UndoAllForThisUser takes menuItem2_Click. The handler name then no longer matches its menu item, but changing only the wiring keeps the change small and leaves the handler bodies alone.

The column sort branch also picks the wrong comparer for four columns. "Result" uses SortParam3, "Argument" uses SortParam1, "Info" uses SortParam2 and "Thread ID" uses SortThreadID. Going by what those columns probably display when the list items are filled, "Result" should use SortThreadID, "Argument" SortParam2, "Info" SortParam1 and "Thread ID" SortParam3. I should check that mapping against the code that fills the list. I'm leaving the "Run Time" branch and the direction handling after the branch alone. A test should click each header and check the rows are ordered by that column's visible text. It should also check that each undo menu entry runs its own action.